Two site-level tests only check what the browser sees. Neither checks what the database records. The picture comment test confirms that a comment appears on the view page and the list page. It does not confirm that the picture's stored comment count goes up by one. The exam test finds the paper link through a fixed pattern of href and target attributes, so small markup changes on the member exam page break it. It also never checks that starting the exam stores exactly one result row for that member and paper. Both tests should check these outcomes so they catch regressions the HTML would hide.

CommentIsPostedFromThePictureViewPage follows the comment link from the view page to Comment/Post.aspx. It posts a comment and then checks the success alert, the view page, the comment list page, and that the soft sharing the same id does not show the text. The record id is pulled from the post URL only at the end, inline in the soft lookup. Nothing checks JT_Picture.CommentSum. A broken increment, or one applied to the wrong module's table, would still pass, because the rendered comments come from the comment table and not from the counter. So I pull the RecordID out of the post link once, before posting. I read CommentSum for that picture through site.Scalar, post, and then assert it equals the earlier value plus one. Comparing against the value read just before keeps the assertion valid however many comments other tests or earlier runs have left. The same id variable then replaces the repeated Link call in the soft check. I also update the comment above the test to say the comment is counted in CommentSum.

MemberStartsAnExamOnce currently matches an anchor whose href is exactly ../Exam.aspx or ../exam.aspx with PaperID and target="_blank", and whose text is the paper title. It then builds "Member/../Exam.aspx?PaperID=" itself. That ties the test to one exact markup. The title may really sit in its own cell, with the start link in a later cell of the same row. I want to find the row by its title text, allowing an optional closing anchor before the </td>. Then I take the first later href that carries PaperID. I request that link as given, relative to Member/, instead of rebuilding it. The paper id comes out of the captured link with a second small match. The lazy .*? keeps the match on the nearest following link, so a later paper's link on the same page is not picked up. This probably needs single-line matching if the cells span lines, so I should check how Link applies its regex.

The test is named "starts an exam once", yet it never looks at JT_ExamResult. After the Start=true request renders the questions, I count the rows for this member name and paper id and require exactly one. The member name is unique per run, so the count is not polluted by other runs. That is why I keep the Unique("exam") value in a local variable instead of passing it straight into Register. The row should exist as soon as the exam starts, not only after it finishes, which is what "once" is meant to guarantee. A duplicate insert on page load would show up here.

The anonymous-client check, which expects the login prompt, still uses "Exam.aspx?PaperID=" plus the extracted id. The follow-up "?PaperID=...&Start=true" request still relies on the client resolving against the last URL, so it keeps working whatever exact path the link had.

Nothing outside these tests changes. They depend only on site.Scalar accepting parameters, which the new assertions use as @p0 and @p1, and on Convert handling whatever numeric type the provider returns.